In the FPS analyzer's output table, frame counts over 32,767 overflow because the "nrs" column and each "Bin_" column can only hold 16-bit values. Long captures with many frames fail or lose data. These counts should hold realistic large values, while the other columns keep their current types.

The table builder declares "nrs" and every "Bin_" column (one per NumBins) as Int16. The existing comment already says the bin and max_val columns are capped at 32,767. "nrs" is probably a sample count and the bins are per-bucket frame tallies, so a long session easily goes past that cap. When it does, the DataTable assignment throws or the value gets truncated, depending on how the caller converts it. The fix is to widen those count columns to int. I'm leaving max_val, window sizes, mode and the other Int16 columns alone. Those are bounded values, not running counts, and changing them would only spread risk.

The comment needs to be updated so it describes only max_val as limited. Any code that reads these columns with a cast to Int16/short, or that maps them into a database schema with smallint, still needs a check. That would probably break at read time or on insert. A test should fill "nrs" and one bin with a value above 32,767 and confirm the value is stored and read back unchanged.